The nested helper that locates the cameras file is named `Setting.CamerfileeHelper`, which is a typo that is hard to read and hard to search for. Rename it to a clear, correctly spelled name. Every use in the forms and tests should follow the rename, and behaviour must stay the same.

Right now `CamerfileeHelper` is a public static class nested inside `Setting`. Its doc comment says it resolves the cameras file beside the database in the 'ANPR Data' folder. The misspelling spreads to every caller: `Setting`'s constructor and `SaveCameras`, the `LoadCamerasFromFileMainForm` loader in the live view, and test helpers such as `CamerasFile` and `WriteCameras`. I am renaming it to `CameraFileHelper`. I could add a correctly named alias and keep the old class, but that leaves two names for one thing. Everything that uses it is in this solution, so a plain rename is cleaner.

Only the identifier changes. `GetFilePath` and its logic stay as they are, so nothing at runtime should shift. The compiler catches any caller I miss, but I still need to check for string-based references such as reflection or comments. This test file has two call sites to update: the `CamerasFile` helper and the assertion that no cameras file exists after a blank add and an empty delete. The existing tests already cover the behaviour, so they only need to compile and pass against the new name.